When a section case with several 附加计算点 (additional calculation points) is saved and then reopened from the grid, some of those points are missing. Every additional point should come back after reopening, so its area moments and section moduli still appear in the report.

When the saved XML is parsed, readerAddonal loops on Read() and checks whether Name is "附加计算点". On a match it takes the point with ReadOuterXml, and that call already leaves the reader on the node after the element. The code then calls Skip() on top of that. When that following node is the next sibling point, Skip() passes over it. The outer Read() then steps again, which can jump past another point. With points written back to back, only some of them survive the reload. The result is that a saved case with two points comes back short.

I could just drop the Skip(), but the outer Read() would still step past a point that ReadOuterXml had already landed on. So I am replacing the if with a while that keeps consuming points as long as the reader sits on an element named "附加计算点". That also protects against a closing tag that happens to share the name. The test should go through cur.xmlData() and SecOriData(xml) with two points, (0,2.5) and (50,0), and assert that the Sx0 and Wx0 report lines appear for (0,2.5) and the Sy0 line for (50,0). The test sets AppContext.User, probably because the load path needs a user.